During a bracketed continuous burst, the "BKT n/N" indicator in the status message and status bar stays stuck and does not advance as each image comes in. The bracketing count should be read again from the camera for every transferred image, so that the shown frame keeps up with the burst. It must never fall behind the frame that produced the image, so users can trust the progress they see.

The image-transfer handler bumps the per-type frame counters, for example PixelShootingCurrentFrame in the pixel-shift case. Nothing tells BracketingShootCountCapability that the camera's BracketingCount has moved. Its state is therefore never refreshed during a burst, and the status message and status bar keep the old "BKT" text. My fix: when AutoBracketingCapability.CurrentState is on, the handler calls BracketingShootCountCapability.OnCapabilityStateChange after the switch. The view model subscribes to its StateChanged event, both to update the status message and to call RefreshShooting. I don't keep a local bracketing counter like the other frame counters. The camera's count is the real source, and re-reading it avoids drift if a transfer is missed.

For the test, I turn AutoBracketing on and fire a continuous capture with a frame count of 3. In ImageSaved I read BracketingCount the same way the capability does and turn it into a frame with frames - count + 1. The reports may be handled late, so each image's frame only has to lie between its own index and the last frame. It may be later, never earlier. I also restore the previous AutoBracketing value afterwards so later tests are not affected.